In the credential prompt path of `EmbeddedVncControl`, the local that holds the prompt's pending task is called `result`. That name suggests the credentials are already there, which misleads readers. It should be renamed so the two-stage await reads clearly, with no change in behaviour.

At present, `Dispatcher.InvokeAsync` runs `PromptCredentialsAsync` on the UI thread, and awaiting it gives back the prompt's own task rather than the user's input. That task goes into a variable named `result`, and only awaiting it again gives `secret` with `user` and `password`. The comment above already explains that `InvokeAsync` yields a task that is then awaited. Even so, the name `result` implies the value is final, so someone skimming could take the second `await` for a mistake and remove it. Renaming the variable to `prompt` says what it holds: the running prompt whose answer is still to come.

I could flatten the nesting with an unwrap so that only one `await` is needed. I'm keeping the explicit two-step form because the comment documents it, and a rename carries no risk of changing when the prompt is built or on which thread. The change is local. The shortcut that builds input from a stored `_credential` and the mapping to `PasswordAuthenticationInput` or `CredentialsAuthenticationInput` both stay as they are. Existing tests of the prompt flow should pass unchanged. The useful thing to check is that the entered user and password still come through for both input types.